The transactions outlet PDF report has two problems. When two reports are generated at the same time, page headers can be drawn with another report's writer. When building the report data fails, the error is silently ignored and a partial document is returned. Headers should always use their own document's writer, and failures should reach the caller.

The page event's OnStartPage calls RenderHeader(document, pdfWrite). pdfWrite is a static field shared across instances, so it holds whichever instance assigned it most recently. With concurrent or interleaved report generation, one document's headers can be rendered through a different document's writer. iTextSharp already hands the correct writer to OnStartPage, so I'll pass that parameter instead. I'm not removing the static field or making it per-instance here, because other code in the class probably still uses pdfWrite and that needs a separate look. I'll reword its comment so it no longer says page headers depend on it.

In GenerateReportData, the catch block only copies ex.Message into a local and carries on, so the caller gets back a half-built document. I'll add a bare throw so the original stack trace is preserved, and update the summary to say exceptions propagate. Callers that assumed this method never throws will need checking. Two tests are worth adding. One should generate two reports with interleaved writers and assert each header lands in its own document. The other should feed data that makes generation fail and assert that the exception surfaces.